The Wedding2Pool decoration's character state no longer matches the shared movement and animation helpers it calls. Those helpers were reworked alongside other decoration parts: the position-normalising option on the running move has a new name, and the animation calls are now spelled differently. Because the state passes these options by their old names, it stops the project from building. The wedding routines (priest, men, man, bouquet, guest) need to build against the current helpers and behave exactly as before: same paths, same normalisation, same one-shot and repeated animations, nothing reversed.

The wedding state drives each role through a coroutine. Each one first runs to the entry point and then along path points with GotoRunningLiner, passing doNormalize: true by name. Later it plays one-shot or counted animations through PlayAnimeAsync and PlayAnimeAndWaitTime. Two forms appear: a counted form such as PlayAnimeAsync(CharaAnime.Heartbroken, 3, is_reverse: false), and a loop-flag form such as PlayAnimeAsync(CharaAnime.PutTop, is_loop: false) or PlayAnimeAndWaitTime(CharaAnime.SigPoseReserve, is_loop: false). Every option is passed with a C# named argument. So as soon as a helper's parameter name changes, this file breaks, even when the meaning is the same.

The cause is that the base helpers now use different parameter names. The normalising flag on GotoRunningLiner is now called normalizePosition, and I will pass that name so the call still reads clearly. For the animation helpers, I don't want to tie the call sites to names that may change again. The counted calls only ever pass false for the reverse option, which is probably the default on that overload. I still need to check the declaration and confirm that the default really is false, because otherwise Heartbroken, Glad and GladMute2 would start playing backwards. If it is, I simply drop the argument. For the loop-flag calls I pass false positionally as the second argument. That is the loop position on the single-animation overload, so the calls no longer depend on the parameter's name.

Another option would be to rename every argument to whatever the helpers call it now. That keeps the explicit labels, but it also keeps the fragility. Yet another option would be to add a compatibility overload in the base class that still accepts the old names. Doing that would add clutter that every other decoration state would carry, just to spare one file. The positional and default forms are short and match how the other newly added parts use these helpers.

I need to get overload resolution right. PlayAnimeAsync seems to have an overload taking a count (int) and one taking a loop flag (bool). With a bool in second position, C# has no implicit bool-to-int conversion, so PlayAnimeAsync(CharaAnime.PutTop, false) cannot bind to the counted form. PlayAnimeAsync(CharaAnime.Glad, 3) cannot bind to the bool form either. Still, I should check that no third overload accepts both, since that could make the calls ambiguous or silently select a different one. The same check is needed for PlayAnimeAndWaitTime. GotoRunningLinerNoNormalize and GotoWalkLinerNoNormalize take no flags here and stay as they are.

Other call sites probably need the same change. Any other CharacterState_Decoparts_* class that still passes doNormalize, is_loop or is_reverse by name will fail in the same way. Before I finish I should search the project for those names rather than assume this file is the only one.

Behaviour should not change at all, and a test should confirm exactly that. For each wedding role, I want to check that the GotoRunningLiner moves still normalise the position and that the NoNormalize legs still don't. Heartbroken, Glad and GladMute2 should play the expected count forwards. BrideBow, PutTop and SigPoseReserve should play once without looping and then hand over to PlayLoop. The simplest check is a play-mode run of a full ceremony, including the FAILED branch where the priest, men and man leave heartbroken, with the results compared against the current timings and poses.